When a group pane is sized from its default, for example on floating or first docking, it takes a generic base size. It ignores what it actually holds. A group should open big enough for its children: side by side along a split, and large enough for the biggest child in tab and sliding groups.

Right now DockableGroupPane doesn't override DefaultPaneSize, so it falls back to the base value, which probably doesn't depend on its children. The control pane is getting its own override that returns the control's original bounds. A group built from such panes should derive its size from them, in the same way the minimum-size logic already combines its children. I'll go over Panes and read each pane's Size. In a VerticalSplit the widths add and the heights take the max. In a HorizontalSplit the heights add and the widths take the max. Tab and sliding groups take the max on both axes.

Reading Size, not a child's default, respects panes the user has resized. If the result is empty, for example a group with no children, I return base.DefaultPaneSize so it never collapses to zero. Unlike the minimum calculation, this goes over all Panes and not just the visible ones. That's worth a second look. Splitter widths aren't added, so the total probably comes out slightly short. Tests should cover each ChildPaneStyle with two children of known sizes, plus the empty-group fallback.